The generated bootstrap code lives under a meaningless root namespace, `a`. The static classes that evaluate the integrated-client expression and register the data-sync hyperlink opener should instead sit under the project's own `nornerio` root. That way they are readable, match the Clojure namespace names, and are less likely to clash with other code.

`SyncBootstrap.Initialize` calls `a.integrated_client_expr_16.Evaluate()` and then `a.data_sync.hyperlink_opener.data_sync_expr_0.Register()`. Those classes are declared in `namespace a` and `namespace a.data_sync.hyperlink_opener`. The name `a` tells a reader nothing. It is also out of step with the Clojure side, where `integrated_client_expr_16` switches into `nornerio.data-sync.hyperlink-opener.data-sync`. A single-letter root namespace is also easy to collide with.

I'll rename both namespace declarations so their root is `nornerio`, keeping the nested `data_sync.hyperlink_opener` path. I'll also update the two fully qualified calls in `Initialize`. The class names and their bodies stay the same. Only the container changes, so evaluation order and the in-ns target are unaffected. Anything else that refers to `a.` by full name probably needs a look, since a leftover reference would fail to compile. A test should call `SyncBootstrap.Initialize` and then check that the `:hyperlink.type/data-sync` dispatch is bound.